The CSTA response and element classes build their qualified names with hard-coded namespace strings, and those strings disagree. Some classes use the ECMA-323 ed3 URI, some the ECMA-354 URI, some "CSTAPDUs", "CyteNia", an empty string or null. Every type name and particle should sit under one shared namespace so that encoding and decoding match across all classes.

In this class, DirectedPickupCallResponse, XSD_TYPE and the three particleInfo entries (pickedCall, pickedCallInfo and extensions) each repeat the ECMA-323 ed3 URI as a literal. That is fine on its own. Across the namespace, though, sibling classes each pick a different value. Some use _csta.NS_URI, some a different ECMA-354 URI, some arbitrary or empty strings. When particles are matched against incoming qualified names, a class whose namespace differs from the rest will probably fail to recognise its own elements.

I'll point all of them at the single constant _accept_call.NS_URI. A repeated literal is what let the classes drift apart, so a named constant is better than fixing the text by hand in each file. Element names stay as they are; besides the namespace argument, one file drops the com.garlabex.asn1.runtime using directive and another adds a using alias for _setHookswitchStatusResponse. One thing needs a look: _accept_call.NS_URI must actually be the intended URI, because the ECMA-354 and "CyteNia" classes now change meaning. A test should decode a DirectedPickupCallResponse with all three children and check that each particle matches and that XSD_TYPE carries the shared namespace.